Once a festivity event runs past its first seven days, the level-rank, arena-rank and change-star reward checks stop matching any reward entries. The festivity UI's day selection also goes wrong. Players miss rewards they earned. Both the reward checks and the UI should treat each week's days as running 1 to 7.

Right now CheckLvRankReward, CheckArenaRankReward and CheckChangeStarReward take GetDay() directly. They compare it with value.index alongside value.week from GetWeek(). Since week is compared separately, the reward table probably uses index as a day-within-week from 1 to 7. GetDay() looks like a running day count since the event opened, so from day 8 on it never equals any index and nothing qualifies. I'll map it into the week with (GetDay() - 1) % 7 + 1. That keeps days 1–7 unchanged, sends 8 to 1, and sends 14 to 7.

I could change GetDay() itself, but other callers may depend on the absolute count, so I'll do the conversion at each use. The festivity panel's sIndex has the same problem and gets the same fix. The expression assumes GetDay() is 1-based and at least 1. If it can return 0, the C# remainder goes negative, and that needs checking. Tests should cover days 7, 8 and 14 against week-2 entries.